The "server/getsignalljson" action is accepted by the service but does nothing, so callers who only need the gateway signature, to send the request themselves, get no usable answer. It should return the Authorization value and the X-Sdk-Date timestamp for the given key, secret, URL and body, without contacting the gateway. Separately, the service should keep working after many calls rather than running out of connections. Downloads should land in the file folder even when it does not exist yet. The JX test endpoint should come from configuration instead of a fixed address.

Today the dispatcher matches "server/getsignalljson" and immediately breaks, so the caller gets back whatever an untouched Result holds. The sending handlers already build a signed request: they create an APIGATEWAY_SDK.Signer with the model's Key and Secret, wrap the URL and body in an HttpRequest with the x-stage and x-hw-id headers, and call Sign, which returns an HttpWebRequest. All the sign-only action needs is to stop there. It should read the Authorization and X-Sdk-Date headers off that request, put them into a res_model as auth and time, and return it as oResult with bResult set true.

I could add a flag to one of the existing handlers so it returns before sending. But those methods are already long and mix upload, download, unzip and logging. A small method of its own is easier to read and cannot send anything by accident. It keeps the same header choices as the signed path, so the signature should match what the gateway expects. I'll reuse the numbered log lines and the catch that fills errMsg, so failures look the same as elsewhere.

The connection problem is probably caused by HttpWebResponse objects that are never closed. In each sending handler the success path reads the stream and moves on, and the WebException path reads the error body and logs it. Neither closes the response. Under load the per-host connection limit fills up and later calls stall. I'll close the response right after reading in both the success and the error branch of every handler, including the JX test one. A using block would be tidier, but the response is declared outside the branches and read in different places, so an explicit Close at each spot is the smaller change.

Paths are built by gluing strings and "\\" onto BaseDirectory. That works only if BaseDirectory ends in a separator and only on Windows. I'll switch the file folder, the zip target, the entry path inside ZipDeCompress, the download path and the Logs folder to Path.Combine. One thing needs a look: IsUnderFolder used to get a folder string with a trailing backslash and will now get one without. I have to check that it still accepts files directly inside the folder and still rejects names that only share a prefix with it, for example a sibling folder whose name starts with "file". ZipDeCompress also now gets its target folder without the trailing separator, which is fine because the entry path is combined inside it. The download method opens a FileStream in the file folder, and that fails if the folder is missing, so I'll create the directory first. CreateDirectory does nothing when the folder already exists.

The JX test handler posts to a hardcoded internal address. I'll read it from the jx_test_url app setting instead. That means the config file needs that key, and that is another file I have to update.

Tests should run against a local gateway stub. For the sign-only action they should check that it returns a non-empty auth and time and that the stub receives nothing. For the other handlers they should cover a plain forward, an upload, and a download that unzips into the file folder when that folder did not exist beforehand. Enough repeated calls to exceed the default connection limit should still succeed. Zip entries and file names that point outside the folder should still be refused.